The navigation buttons in the left menu show the wrong images. Hovering one button repaints other buttons, disabled buttons lose their disabled look, and the flash button can come up in the wrong state when selected. Also, after the "internet unconnected" page appears, clicking the same button again does nothing, even once the connection is back. Each button should show its true state, and a retry click should reload the page.

In the loop that restyles buttons, any button that is not the currently pressed one falls through and has its image reset by its name (flash or otherwise). That happens even when it is not the button the event is about, so one hover repaints its neighbours. I'll skip every button except `xwbtn` there. `ChangeButtonStatus` swaps images regardless of `Enabled`, which overwrites the disabled image. An early return for disabled buttons keeps it; that is simpler than adding a disabled branch to each name case. In the flash click handler, `str_current_btn_down` is set only after `LoadUI()` runs, so `LoadUI` probably still treats the old button as current. I'll set it first.

When the connectivity check fails and shows `xw_right_internet_unconnected`, `str_current_btn_down` still names the clicked button. The click guard probably returns early for the current button, so a retry does nothing. Clearing it to empty fixes that. A test should confirm that a disabled button keeps its image on hover, that other buttons are untouched, and that a second click after the offline page loads the real content.